When a checked file has no version resource, its FileDescription, ProductName or LegalCopyright is null, and the case-insensitive Contains check crashes with a NullReferenceException. The tool should report a normal verification failure for that file, not crash.

The Contains extension on FxExtensions exists because string.Contains in .NET Framework 4.5 has no StringComparison overload. Today it calls source.IndexOf directly, so a null source throws. The comment above the FileDescription check says openly that a file without a version resource throws there instead of failing, and that ProductName and LegalCopyright behave the same way. The cause is the null receiver, so the fix belongs in the extension itself: treat a null source as containing nothing and return false. Adding null guards at each call site would repeat the same check three times and still leave the helper fragile.

With this, a missing FileDescription simply fails the existing if-check and follows its normal failure path. I'll update the XML summary and the call-site comment to say so. A null value argument still reaches IndexOf and throws, which I leave unchanged. Tests should pin down that a null source returns false and that matching is case-insensitive, for example "Foo" contains "fo".